The social and guild tests check only the guild merge notice: it shows both guilds and its button agrees. Nothing checks the ordinary guild flow a member goes through. That flow is opening the guild window from the main city's function icons, the window asking the server for the guild's data and showing it, and upgrading a guild building through its confirmation so the new guild funds show up. Any of these can break without a test failing. I want that path covered from start to finish, with the merge notice check kept as it is.

The existing test, GuildMergeNoticeShowsBothGuildsAndItsButtonAgrees, starts from a bare World. It sends a MsgNoticeMergeGuild with two MergeGuildInfo entries and finds WndGuildMerageProto. It checks that "ours" and "theirs" are both displayed, clicks sureBtn, reads MsgRequestAgreeMergeGuild and asserts the window hides. That is the only guild behaviour the test touches. The main guild window, its data request and the building upgrade are not exercised at all.

I want to extend this test instead of adding a separate one. The merge notice only makes sense for a player who is already in a guild, so running it after a real guild session is more realistic. It also lets one World carry the full story. The test gets a longer name to match. I start with WindowRecipes.JoinGuild to put the player in a guild. It probably supplies the guild data and members from the server, but I still need to check what it sets up. Then I wait on WndFunctionIcon until WndFunction1Icon/grid/WndGuild exists, because the icon grid may fill in a frame or two late. I click it through UIInput.Click and assert the click actually hit something.

Opening WndGuild should send MsgRequestGetGuildData. I answer with a MsgResponseGetGuildData whose SyncGuildData has an id, name "dragons", level 1 and mem_size 1. The test then pins down two things: the window eventually shows "dragons", and GuildModel.selfGuildData holds that name. Checking both catches a window that renders stale data and a model that never updates.

For the upgrade I go through the info view's clubUpgradeBtn, then clubUpgradeView/buildingBtn, to reach WndGuildBuilding. There I press btnUpgrade and confirm with btnOk in WndCommonConfirm. The request read back must have room_type 1, the selected main building. The reply sets result 1 and reuses the earlier sync data with guild_money set to 1234. The building window should then show "1,234". That string pins the thousands formatting as well as the refresh. I use RunUntil with a bound of 10 wherever the UI may update asynchronously.

The existing merge section stays unchanged in behaviour. Its local is renamed from wnd to merge, because wnd now refers to the guild window. I also add a short comment saying the notice shows both guilds and its button agrees.